In spot color editing, saving a color in target mode sends an empty tint curve name instead of the item's default curve name. Separately, changing the ink type raises a change notification for the wrong property, so bindings to the ink type never refresh.

The InkType setter stores _inkType but raises OnPropertyChanged("SpotColorLValue"). Anything bound to InkType is never told the value changed, while the L value gets a spurious refresh. That looks like a copy-paste slip, and the fix is to raise "InkType".

The target branch of the save path writes _defaultTintCurveName into "TintCurveName". According to its comment, that field starts empty, and nothing in the load path of this file fills it. So target-mode saves send an empty name. The item's DefaultTintCurveName is already read while loading, in the case-insensitive comparison, so I'll set _defaultTintCurveName from SelectedItem.DefaultTintCurveName right where the tint curve name is read. That way it matches the item being edited. I'm making the same assignment in the sibling model, and its comment needs updating. A test should load an item, switch to target mode, save, and check that "TintCurveName" equals the default curve name. A second test should check that setting InkType raises "InkType".